The SQL Server data comparison controller, CustomDataComparisonController, is still left out of the IoC registrations. Its line is commented as "not in the build yet", so the container never hands it out for DataComparisonWizardController. The SQL Server-specific controller should now be registered and resolvable wherever the other data comparison registrations live. The data comparison engine and its controller are starting to work, and code that resolves the controller would otherwise get only the generic base.

Right now every data comparison registration in this module is commented out as "Not in the build yet". That includes the one mapping CustomDataComparisonController to DataComparisonWizardController. DataComparisonWizard.Controller checks Container.IsRegistered<DataComparisonWizardController>(). If nothing is registered, it falls back to constructing the plain DataComparisonWizardController. The SQL Server subclass is never used, even though it is now part of the build.

I'll uncomment just that one Register call. The wizards themselves (SqlDataComparisonWizard, CustomDataSyncWizard) and the mapping page controller are still excluded, so their lines have to stay commented or the build breaks. The same registration also needs uncommenting in the host's comparisonContainer block, which sits behind a "DataComparer" gate that, as far as I know, no edition grants. That means a test can't count on the host registering the controller. It should instead build the controller by reflection, the way the registration would. It should then check that the controller validates the connections and that changing a column option asks for the comparison to run again.